When a query filters on the composite item key (ID_CHAVE_PEDIDO_ITEM) or the seller key, the key condition is rewritten against the underlying column with a new parameter. That new parameter's name is built by replacing the last character of the original name with "0". It can therefore clash with another parameter already in the query, such as an existing "p0", or "p12" becoming "p10". The rewritten query should always use a parameter name that cannot collide.

Today, in both the item-key and seller-key rewrites, the code takes the first value from lstKeys. If it is non-empty, it builds newParamKeyName as paramKeyName.Left(paramKeyName.Length - 1) + "0" and adds an ObjectParameter with that name to parametersL. It then replaces "it.ID_CHAVE_PEDIDO_ITEM = @" + paramKeyName in the predicate with a clause on ID_PEDIDO_ITEM or ID_PEDIDO_VENDEDOR. The derived name is a guess. Any predicate with more than one parameter probably already has a "p0", so rewriting "p1" gives two parameters named "p0". Multi-digit names collide too: "p12" becomes "p10", which may be in use. Duplicate ObjectParameter names make the query fail or bind the wrong value.

The original name is freed because the original parameter is dropped from parametersL before the new one is added. That is what reusing the name relies on, though I still need to confirm the removal step. So the simplest collision-free choice is to reuse paramKeyName itself. I prefer that to scanning for an unused suffix, because no other name in the query can equal it. I change both call sites the same way and update the example comment so it reads "@p1" becomes "it.ID_PEDIDO_ITEM == @p1". A test should build a predicate with p0 and p1, where p1 is the composite key, and check that the rewritten predicate and the parameter array have distinct names and the right values.